Code in the interpreter, and probably other callers, refers to the `DataSourceAndTarget` values under names that the enum does not have, such as `DeviceParameter`, `OfflineParameter`, `OnlineDataSet` and `OfflineDataSetLocked`. Those references fail to resolve. Both spellings should be accepted and should mean the same existing data sources.

`DataSourceAndTarget` has the members `InterpreterDataSetOffline`, `InterpreterDataSetLockedOffline`, `InterpreterDataSetOnline` and `InterpreterDataSetLockedOnline`, and nothing else. The failing callers use other names for these same four concepts. I also have to decide which member each of those names maps to. `DeviceParameter` is what the online branch of the interpreter's data-source property returns, so it maps to `InterpreterDataSetOnline`. `OfflineParameter` is the offline fallback, so it maps to `InterpreterDataSetOffline`. The `OnlineDataSet*` and `OfflineDataSet*` names map to their `Interpreter*` counterparts, with the locked forms mapping to the locked members.

I am adding these names as aliases, each assigned an existing member's value, not as new members. That way no new underlying value appears, and switches and stored values keep working. Because the aliases share values, `ToString` and `Enum.GetName` may return either name for a value. Callers that compare by name would need a look. A test should check that each alias equals its intended target, and that the four original members keep their values.